The summon screen's API error handling does not build: its three error branches hand `FadeController.BackType.kBlack` to `FadeOn`, whose first parameter is an `int` depth, and C# won't convert the enum on its own. This breaks the project build alongside other call sites being brought in line with `FadeController`'s signatures. The error paths should compile again and keep their current behaviour: a black fade at 0.5 alpha, the error-code popup, and the button layer raised.

Three request paths in this summon code check for a non-zero `api.data.code` or a present `api.error_data`. When they find one, they call `GameSystem.fade_controller.FadeOn(FadeController.BackType.kBlack, 0.5f, Color.clear)`, then `ErrorCodePopup` with `CloseNomalErrorPopup`, then `NextLayer`, and then break out of the coroutine. `FadeOn` takes `int depth, float standard, Color color`. It writes `depth` straight into `fade_panel_.sortingOrder` and turns `Color.clear` into black. An enum argument does not convert implicitly to `int`, so these calls are compile errors. The fix is an explicit `(int)` cast at each of the three sites.

I could instead pass one of the new `FadeType` constants, or add a `FadeOn` overload that accepts `BackType`. Either would either change the sorting order these paths end up with or widen `FadeController`'s API for one caller. The cast passes whatever integer `kBlack` stands for as the depth, so the runtime result follows from that enum value. Whether that order actually sits above the popup probably deserves a later look, but it is not this task. Some of the other edits around the project are the same kind of fix: positional arguments replacing named ones for `BackOn` and the web view. A check should confirm the project compiles, and that a failing summon request shows a black fade at alpha 0.5 plus the error popup, with the layer restored on close.